Under Mono, some labels and buttons in the program's windows show no text at all, because their text area is too short for the font to draw a line. Every Label and Button on the main window and all dialogs should be tall enough for its text to appear. Also, the Avanzate tab should offer only the download button; any other visible button there is unwanted.

Mono's WinForms drops a line of text when the text area is not taller than the font's line height, Font.Height. For a Button the usable area is about 8 px shorter than the control, so a button that looks fine on Windows can end up blank. The fix is probably a matter of control sizes in the forms themselves, and those still need a look form by form. A guard is needed so the problem does not come back. Rather than check each control by hand, I walk each form's control tree recursively, because labels sit inside tab pages and group boxes. I flag any Label or Button whose area, less 8 for buttons, is less than or equal to Font.Height. Each fault is recorded as form name and control name, so one failure lists every offender.

The forms to cover are the main view (started with a one-entry list through StartTests.StartWith), frmSet, frmConfig, frmFind, frmClearInfo, frmClrAllInfo, frmReqToSave, frmExcel, frmDwld, frmUpl and frmAbout. Each is shown and pumped before measuring so that layout and any font scaling have settled. In the same test I select TabAvanzate, pump again, and assert that BtnDownloadAdv is the only visible Button directly on that tab. Visible only holds once the tab is actually displayed, which is why I select it first. CloseAll runs in a Finally so a failure does not leave windows open for later tests.